Two problems occur when editing section steel. First, a rename can take a name already used by a steel in the model and it is accepted, because only the local list gets checked. Second, failures during a save to file are swallowed into the status bar or a popup, so the caller never learns the save failed.

The catch block in the save/refresh routine formats the exception message and stack trace into stabpInfo0.Text, and it may pop up a window. Every exception is swallowed that way, including when saveToFile is true. That means whoever requested the file save can't tell it failed. When saveToFile is set I'll rethrow with a bare throw, which keeps the stack trace, and let the caller handle it. The non-save path keeps its current display behaviour. Whoever calls with saveToFile true probably needs a check that it catches the exception and reports it.

In the rename validation, steelNameDupulicated comes from a loop over existing entries, but that loop can miss names that exist in curModel. I'll also reject the edit when cellText differs from cellTextEditing and curModel.getSectionSteelModelByName(cellText) returns non-null. The equality guard matters, because otherwise keeping the original name would match the steel itself. Tests should cover three cases: renaming to another model's steel name shows the error, leaving the name unchanged passes, and a failed file save surfaces as an exception.